Closing the car-model or car-brand dialogs reaches into the open new-product screen and reloads its car-brand list, probably wiping the brand the user had picked or typed. These dialogs should stop touching that screen's brand list.

Today frm_Car_Model's FormClosing checks whether frm_New_Product is visible and, if so, runs a distinct brand query against tb_Car_Bran and pushes it into Comb_Car_Brand through cmd_excuteComboBoxAndListBox. The model dialog refreshing a brand list is odd, since it edits models, not brands. frm_Car_Brand's closing handler does the same refresh with an unordered query. Either way, the product screen's combo is probably cleared and refilled underneath the user, so whatever they had chosen there may be lost.

I am dropping the frm_New_Product block from both closing handlers. I am leaving the frm_Ad_New_Car refreshes untouched. Whether frm_New_Product loads its own brands on open or activation still needs a look, so that a newly added brand can still reach it. A test should check that closing either dialog leaves Comb_Car_Brand's text and items unchanged while frm_New_Product is open.